Create Set doesn't work for two members of the same hierarchy. With Bikes and Clothing both on the rows and selected, the designer refuses them as spanning hierarchies. Even when a set is made, the query neither declares it nor uses it. The new set should replace those members on the rows, the query should declare it (SET [name] AS …), and the result should show both categories' amounts.

The option enum in CPMember has a block of names that earlier code set without giving them a value; each got its own number. ADD_Member is 48 and cpPBWithMemberSet is 91, while cpPBAggFunction is an alias of CPOption_Aggregate. Create Set marks its new set with cpPBWithMemberSet Or cpPBAggFunction, so the member carries 91 combined with the aggregate value. That is probably a number the query writer does not recognise, so the set is never written as a set with its WITH text. The same goes for ADD_Member: a member dropped as it is carries 48 rather than "no option". I could teach the writer these extra values, but aliasing them keeps one meaning per option. ADD_Member and cpPBAggFunction become CPOption_None, and cpPBWithMemberSet becomes CPOption_Set. The Or then should come out as CPOption_Set, provided CPOption_None is zero. I still need to check that, because these options are not flags. I should also look for stored or persisted uses of 48 or 91 before leaving gaps there.

Two more things block the flow. LvCheckHierarchies compares ns.Count against 1, so two members of one hierarchy add its name twice and get refused. Counting distinct names fixes that. Ev_CPMemberUpdate is its own event value, so it probably triggers no refresh. Making it an alias of ItemAdded should let the list update. A test should select both categories, accept the operator dialog and the set editor, execute, and then assert that SET [BikesClothing] AS appears and that both amounts come back.